When a relationship's wage history has several consecutive rows with the same rate, the monthly payroll gives each wage the wrong number of days. For example, 250 000 Ft until 10 March and again until 20 March, then 300 000 Ft. After such rows are merged, each wage in the month should be weighted only by the days it actually applied.

The merge code builds osszefuzottHistory period by period, tracking the start of the next period in eleje. In the new-period branch, eleje is already moved to the day after the extended end. In the branches where the rate matches the last entry, the code removes h, sets h.Veg to Korabbi(m.Meddig, veg) and re-adds it, but leaves eleje unchanged. The next period then starts the day after the run's first row ended instead of after the extended end. The later wage overlaps the earlier one and is counted for days that belong to the earlier wage. So two equal rows, until the 10th and until the 20th, followed by a different rate give the wrong weighting.

The fix is to set eleje = h.Veg.AddDays(1) after every extension, in each of the same-rate branches in this file. That matches what the new-period branch already does, so every path advances eleje the same way. Where a row reaches veg, the existing break still ends the merge, so moving eleje past veg there does no harm. Rewriting the branches into one shared helper would be tidier but is a larger change than the bug needs. The test should enter a history through the relationship screen's grid: 250 000 until 2015.03.10 and until 2015.03.20, with a current wage of 300 000. It should then run the March month-end payroll and check that each wage is weighted by its own days, 250 000 through the 20th and 300 000 after that.